In the SportsAdmin import code, the variable that holds the matched competitor entry is named `compClass`. The name suggests a class, but it holds an existing competitor record whose license, class and jumping team get updated. It should be renamed so the import logic reads clearly.

When importing a competitor into a competition, the code searches `competition.Competitors` for an entry with the same `DataCompetitor` and either the same class or no class. It orders the search so entries that already have a class come first. If it finds none, it calls `AddCompetitor`. Otherwise it copies `HasLicense` onto the found entry and fills in `Class` and `JumpingTeam` only when they are null. The found entry is a competitor, not a class, so `compClass` misleads anyone reading the update branch into thinking a class object is being changed.

I'll rename it to `existingCompetitor`, which matches its role next to the `AddCompetitor` branch. This is purely local: the query, its ordering, and the null-coalescing assignments stay as they are, so no behaviour changes. Existing import tests should pass unchanged. Other files changing alongside this need a separate look.